A card on the board carries three unit objects: its two unit variants and a third, separate Unit that holds no unit data. A player's drag can land on that empty third unit, so dragging one's own unit onto the enemy hero does not attack. The board card should show its unit only once, as the variant that holds the unit's data, so that the drag sends the attack.

While the composite card is being set up, the code adds a BoxCollider to the face, puts a GameCard on it and destroys the wired object. The composite still ends up with a Unit that is neither of its two variants. UpdateGameUnit is what chooses between FriendlyUnit and the other variant. The extra Unit has no data, yet it sits on the board where a drag can pick it up. My fix runs inside the same setup step. When FriendlyUnit and Unit both exist and Unit is a different object from FriendlyUnit, I destroy Unit's GameObject and point composite.Unit at FriendlyUnit. The null checks and the identity check leave composites that are already single-unit unchanged. I drop the object instead of disabling it, because a hidden object could still be found or raycast.

The test should play a unit and end the turn. It then waits until step 3, when the variants request has actions. At that point it checks that UnitPanel/Unit no longer exists under the board card. Finally it drags FriendlyUnitPanel/FriendlyUnit onto the enemy hero and checks that exactly one in.makeaction is sent, targeting hero1.